Four data loaders in the LiaoNing medical-insurance plugin each reshape their parsed rows through a different DelegateCache delegate: fee details 5205, the person's designated institutions, the 5303 data, and referral institutions. Those four delegate names probably do not resolve against DelegateCache as it stands, so the plugin does not build. I want all four screens to reshape their rows through the one field-value mapping that DelegateCache actually provides. The screens should then load again and behave the same way.

Each loader parses the service result with DynamicUtil.ParseJsonArray. It then runs list?.ForEach with a member of DelegateCache.Instance to reshape every row in place. Finally it assigns the list, or an empty List<object> when the parse returned null, to the view-model property: FEEDETAIL5205, PSNFIXMEDIN, DATA5303 or REFMEDIN. The four delegates are MapFieldValuesByKeys, MapFieldValuesToArray, MapFieldValuesArrayCopy and MapFieldValuesByPairs. As far as I can tell they are four spellings of the same per-row field-value mapping, and DelegateCache probably exposes only one such member. The names, not the logic, are what break.

I could add the four names to DelegateCache as aliases. That would keep four identifiers for one behaviour, and the comment on the referral loader already describes it as following "the same pattern" as the other loaders. So I point every call at the single existing mapping delegate instead. The null-conditional ForEach and the empty-list fallback stay exactly as they are, so a null parse still skips reshaping and the screen never binds to null. The 5303 loader reads its array out of a JObject by a looked-up key before parsing, and that path is left alone too. The comments that still mention MapFieldValuesToArray and MapFieldValuesByPairs will be stale afterwards and need a look.

Other files in the solution have similar member-name mismatches, and they need their own fixes before anything builds. A test should feed each loader a JSON array and check that every row comes out reshaped by the same mapping. It should also check that a null parse leaves an empty, non-null list on the view model.